The temporal join properties implementation in the base model package identifies its features and notification kinds only by bare integers. The switch statements in eGet, eSet, eUnset and eIsSet use 0 to 3, and the change notifications pass raw event types (1 for set, 2 for unset) next to raw feature numbers. This is hard to read and only the inline comments explain it. It also breaks quietly if the package's feature numbering ever shifts. I want the class to refer to features and event types by their symbolic names, as the sibling model classes in the package should, with no change in runtime behaviour.

Right now the class hard-codes every feature identifier. Temporal element name is 0, from element name 1, to element name 2 and temporal condition 3, and those numbers appear both in the reflective switch cases and as the second argument to each ENotificationImpl. The first argument is also a literal, 1 for the setters and 2 in unsetTemporalCondition. The only link between these numbers and their meaning is the comments, such as the one noting that event type 1 is SET and feature 0 is the temporal element. Nothing ties the reflective dispatch to the package metadata. A reordering of features in the package would leave this class dispatching to the wrong getter and setter, and the compiler would not complain.

The fix is to use the package's feature-ID constants, which follow the TEMPORAL_JOIN_PROPERTIES__ naming, for example BasePackage.TEMPORAL_JOIN_PROPERTIES__TEMPORAL_CONDITION, and the Notification.SET and Notification.UNSET constants for event types. The alternative the code itself suggests is to leave the literals and keep relying on the comments. That keeps the fragility and duplicates knowledge the package already holds, so I'm not doing it. A lookup at runtime through the EStructuralFeature objects would be heavier and would change the dispatch style. Named compile-time constants keep the generated-model shape intact and make the intent visible.

One constraint matters for the switch statements. C# case labels need constant expressions, so the BasePackage feature IDs and Notification.SET and UNSET must be declared as consts, not static readonly fields. I still need to check how they are declared. If any are not constant, the switches won't compile and I'd have to turn them into if chains, which I would rather avoid. I also need the values to match exactly what the literals were: 0 through 3 for these features, and 1 and 2 for SET and UNSET. Otherwise behaviour changes silently. The unset path keeps passing oldTemporalConditionESet as the wasSet flag, and the setter keeps passing !oldTemporalConditionESet. Only the first two arguments get names. The existing comments stay accurate, because the event type and feature they describe are unchanged.

The same treatment belongs in the sibling implementations in the package. The schema-mapping-based object uses 0 and 1, and the qualified SQL object name uses 2 to 4 for column object name, concatenated name and SQL name. The qualified column object name's alias is 5, and the descriptions class has its own notifications. The higher numbers there suggest inherited features take the lower IDs, so each class must use the constant scoped to its own class name, not a parent's, even when the values coincide.

I keep the edge cases as they are. The name features have no set flag, so eUnset on them calls the setter with the null default and fires a SET, not an UNSET. eIsSet for names is a non-null check, so an empty string counts as set. For the temporal condition, eIsSet reads the explicit flag, and eSet with null still marks the feature as set. None of this should move.

A test should pin the observable contract. For each feature, eGet after eSet returns the value, and an adapter sees a notification whose getFeatureID and getEventType equal the named constants and the old numeric values. eUnset on the temporal condition produces an UNSET event with the correct wasSet flag and leaves eIsSet false. eUnset on a name feature produces a SET event and restores null.